The search syntax help button calls a method named ShowSyntaxHelp, but that method toggles the help panel open and closed rather than only showing it. The misleading name makes the component harder to read and maintain. The handler's name should match its toggle behaviour.

The question-mark button in the component's render tree wires its onclick to a handler through EventCallback.Factory.Create<MouseEventArgs>. That handler is ShowSyntaxHelp, and its body flips the showSyntaxHelp flag with a negation. So one click opens the help and the next click closes it. The name suggests the method only ever shows the help. Anyone reading the click wiring would expect a second click to do nothing, or would look for a separate hide path. The fix is a rename to ToggleSyntaxHelp, which describes what the method really does.

I rename the method rather than change its behaviour, because toggling is the sensible thing for a single help button. The method is private, so the only reference should be the onclick attribute, and I update that in the same edit. The button's class, title, scope and icon markup stay as they are. Behaviour does not change. A test only needs to confirm that clicking twice returns the help to hidden.